The game manager test for the assault promotion panel never presses the panel's purchase buttons. A refused store purchase should leave both the MK16 and the DragonOv locked. It should also be reported, so that nothing gets unlocked by mistake while the panel is open.

Right now the test opens the assault promotion panel and checks several things: that ASSUALTPROMOTION is 3, that "ad video" appears in Host.Lines, and that Time.timeScale is 0. Then it presses _CloseButton and checks that assualtPromotionPanel is off. The two purchase actions on GameManager, PurchaseUnlockMK16 and PurchaseUnlockDragonOv, are never pressed from this state. A regression that grants a weapon without a completed purchase would go unnoticed.

I want to press both purchases while the panel is still open and time is paused, before the close button. That follows the order a player would use and reuses the setup already in place, so I don't need a separate test. The test host probably refuses purchases and logs a line for each. I'll assert that "purchase mk16 refused" and "purchase dragonov refused" are both in Host.Lines. I'll also assert that the MK16 and DragonOv prefs are both still 0, checked together as a pair. Pinning the refusal line and the unchanged prefs together catches two failures: a silent failure with no log line, and a refusal that still writes the unlock. The close check afterwards stays as it is.